The report module logic opens its database connections and transactions in several different ways. Some calls pass no database type and rely on an implicit default. Others name Oracle under different spellings. Because nothing forces one form, it is hard to see which provider a report method actually gets, and the factory cannot be tidied up while callers depend on the unstated default. Every connection and transaction in the report logic should state plainly that it targets Oracle, using the same name everywhere. Report behaviour and results must not change.

In this class, seven methods obtain their database handle through `ClsDbFactory`. Six use `CreateDBConnection`, and one uses `CreateDBTransaction` before calling `Connect()`. Each passes only `DataManager.ConnectionString`, so the database type comes from whatever the single-argument overload chooses. Every one of these methods then builds `OracleParameter` objects, either as a list filled by a SQL builder or as a fixed array for stored procedures with ref-cursor outputs. The intended provider is therefore clearly Oracle; the code simply never says so at the call.

The sibling report classes are inconsistent in a different way. Some pass `DataBaseType.ORACLE`, others pass `DataBaseType.OracleDefault`. Those are being moved to a single `DataBaseType.Oracle`, and their "no rows" statuses are being unified to `NoData` as well. The implicit calls in this file are the last form that hides the provider choice. I want every call here to pass `DataBaseType.Oracle` explicitly. One reason is that a reader should not have to inspect the factory to know what the connection is. The other is that the parameterless-type overload can probably then be retired, or at least stop being relied on. I could keep the overload and change only its default. That would leave two ways of doing the same thing, which is exactly the drift that produced `ORACLE` and `OracleDefault`, so I prefer fixing the call sites.

The transaction path needs attention. `CreateDBTransaction` must receive the same type argument as the connection paths, or that one method would still fall back to the implicit choice. Nothing else around these calls needs to change. The parameter construction, the requirement that the SQL text and the bind list come from the same builder call, the cursor ordering for `out_rptSResult` and `out_rptTresult`, and the `pValue` kiln filter all stay as they are. I also intend to drop `using System.Linq`, in line with the sibling files. Before doing so I need to check that nothing in this file calls a LINQ extension method. `ToArray()` on a `List<OracleParameter>` is an instance method, so it is fine, but any `Where`, `Select` or `ToList` on other sequences would break the build.

Some checks have to happen outside this file. I must confirm that `DataBaseType.Oracle` exists and resolves to the same provider the single-argument overload currently selects. If the old default picked something different, such as a separate "default" Oracle client, this would silently change behaviour. That mapping needs a look in the data-access layer before I rely on it. I should also search the rest of the service for other single-argument factory calls, since other files probably share the pattern.

Testing should establish that each of these report methods still opens an Oracle connection or transaction and returns the same DataSet or DataTable shape as before. In particular, the two-cursor procedure should still yield two tables in order, and the transaction method should still commit and disconnect as it does now. The project should compile with no references to the implicit-type factory overload remaining in this class. That way, a later removal of the overload surfaces any missed caller as a build error rather than a runtime surprise.